The SmartPOS controller class no longer compiles. The type names Servico, Caixa, Cartao and Bico now each match more than one imported type, so the compiler cannot tell which is meant. Each name should resolve to the intended type, with no change in behaviour.

This file imports Melnorel.RenlaZa.Business, Business.APIs.CRMBonus and Melnorel.RenlaZa.Data all at once. Several Data entities share their names with Business classes, and the class refers to Caixa, Cartao and Bico by bare name. The compiler therefore reports ambiguous references. Servico probably clashes the same way with another reachable type. In this controller, Caixa should resolve to the Data entity, while Cartao and Bico should resolve to the Business classes. Before fixing those choices I need to check every use in ControladorSmartPOS: any spot that actually wants the other twin would then need full qualification.

I could fully qualify each use site instead. File-level using aliases keep the edit small, though, and they match how the PDV window and the other UI files already settle the same clash. Servico is aliased to the CRMBonus type for the same reason. The aliases only apply to this file, so other files may need their own. The test to pin down is a clean build. A quick run of the SmartPOS flow that touches card, nozzle and cash-register calls would confirm that each call still binds to the same type as before.